The results-list and auto-match tests log in through a field initializer. That initializer runs before the test base has pointed the class at its own database, so login opens a data context on the previous database. The tests need to log in against their own database so they stay isolated and reliable.

ResultsListTests and AutoMatchTests both derive from DbTest and declare `readonly Var_Class vc = Screen.Login();`. In C#, field initializers run before the base constructor. The connection string DbTest sets for the class is probably applied in its constructor, so Login runs too early. It creates its DataContext against whatever database was current before, which is likely the one a previously run test class used. The new SearchClassTests comment describes the same trap, and I'll follow its fix: declare the field without an initializer and assign it in the test class's constructor. That constructor runs after DbTest's. The field stays readonly, so nothing else in either class has to change.

I could move the login into each test method, but that adds noise and is still easy to get wrong. A constructor keeps the per-instance shape xUnit expects. Other DbTest subclasses that initialize fields from the database in the same way probably need the same treatment and still need checking. The check that matters is that the logged-in user and the listings registered in a test resolve against that class's database, even when another class has run first.